On this customer form, several follow-up actions still run after the customer info check fails with an exception, not only after an ordinary validation error. These are the link labels, the "SCRATCH" editor button and the type-one override button. The user can end up in a scratch pad or override dialog on top of data that was never saved. Those dialogs are also left undisposed after they close. Separately, asking for help on a control with no tag can crash or skip the parent's help entry. Each action should go ahead only after a clean save, and help lookup should not fail.

Each handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before going on. That is true of LinkLabelClickEvent, the SCRATCH branch of the editor-button handler, and OverrideButtonClickTypeOne. The class already has mblnIsExceptionThrown, which is probably set when the verify-and-save path catches an exception. Because the handlers ignore it, a save that blew up can look like success, and the user moves on to a linked form, the scratch pad or the override dialog. I am adding the exception flag to each of those three guards, so both "validation failed" and "an exception occurred" stop the follow-up action.

The override dialog, frmOLTSTILOverride, is created with new and shown with ShowDialog. A modal form is not disposed when it closes, so every click leaves a form and its handles waiting for finalization. I am calling Dispose on it right after ShowDialog returns. Its result is read through TalviRel.BraneNo.gblnCanBypassWarn, not from the form, so disposing it first is fine. The scratch pad gets the same treatment: I am disposing ScratchPad at the end of the guarded block, after the CalculateRefundMeter and LoadStoredValues branch. That way it is released however that inner check turns out. A using block would also work, but an explicit Dispose keeps the existing shape of these handlers.

The help handler has its own problem. When the active control has a name, it always takes the control's own Tag, even if that Tag is null. Convert.ToString then gives an empty string, and the parent's Tag is never tried. When the control has no name, it calls Parent.Tag.ToString(). That throws if the parent's Tag is null, which the outer condition allows whenever the control's own Tag is set. I am changing the first branch to need both a name and a non-null Tag. I am also reading the parent's Tag through Convert.ToString, so a null just becomes an empty string.

Tests should cover a few cases. With mblnIsExceptionThrown set and mblnErrFlag clear, no link navigation, scratch pad or override dialog should open. With both flags clear, the old behaviour should hold. Repeated override clicks should not pile up undisposed forms. Help on a named control with a null Tag should fall back to the parent's tag. Help on any control whose parent Tag is null should not throw.